In DiamondController, the static helpers UpdateUIAll and NotEnoughDiamondAll name their loop variable coinController even though it holds a DiamondController. This looks like leftover copy-paste from the coin code and misleads readers. The names should match what they hold, with no change in behavior.

UpdateUIAll and NotEnoughDiamondAll each loop over FindObjectsOfType<DiamondController>(). They call updateUI(delay, duration) or NotEnoughDiamond() on every instance, but the loop variable is called coinController. Anyone reading or searching for coin handling could think these methods touch CoinController objects. I am renaming the variable to diamondController in both loops. The calls, the arguments and the default values (delay 0, duration 0.6f) stay exactly the same. A rename is the right size for this, because the logic is correct and only the naming is off.

The same tidy-up goes with similar mismatched names elsewhere. In ItemShopController's notEnoughCoin, coin controllers are called itemPanelControllers. In PlayLifeViewController a view variable is named Video. In StickmanArcherController there is a vague differ. In copyRigidbodysDrag, rigidbody variables are named as joints. Since this is purely local renaming, no test changes. The existing behavior should still compile and run identically.